The trunk-node results editor compiles against enum members that the scenario and subnetwork APIs no longer provide: ScenarioChangeType.ResultsChanged and HmiZendadexSubNetworkTypes.Trunk. The editor should build again and still reset its rows when new results arrive and list gravity/trunk subnetwork nodes.

Right now the scenario-change handler resets items when it sees SetCurrent or ResultsChanged. The row builder loops over subnetworks and keeps those whose SubNetworkType equals Trunk. Both members seem to be gone or renamed in the shared enums, so this file no longer compiles. The sibling trunk-edge editor has the same two problems, and other editors in the area are being moved to the current names too, such as ClearResults and CalculationOptionsChanged. I'll map ResultsChanged to ResultsCreated and Trunk to GravitySubNetwork, matching the edge editor, so both editors stay in step.

One thing to check is whether ResultsCreated really fires every time the old event did. If results can also change in place, for example after a recompute, a reset could be missed. I should also check that GravitySubNetwork picks out the same set of subnetworks that Trunk did. A test should raise ResultsCreated and expect an ItemsReset. It should also build the rows from a mix of subnetwork types and check that only the gravity subnetwork's present nodes appear, in id order.